The offline delivery outcomes now use one shared vocabulary: accepted, replayed, retry, auth-blocked, conflict, rejected and protocol-blocked. The local queue store still records completions using the old outcome names, so it no longer lines up with what the sync transport reports. For example, a missing or refused central token should leave an item auth-blocked, not waiting for a retry. Recording a delivery result should map every outcome to the right persisted queue state. Sale replays and inventory anchoring should keep working, so operators see why each item is stuck or done.

When a delivery result comes back, the queue-completion path first checks whether the outbox row is already terminal. If it is, it returns, so a duplicate completion changes nothing. Otherwise it turns `result.Disposition` into a stored state string with a switch. That switch still names the old members: `IdempotentReplay`, `RetryDelayed`, `AuthorizationRequired`, `RejectedPermanently` and `DeadLetter`. The disposition set has been renamed to `ACCEPTED`, `REPLAYED`, `RETRY`, `AUTH_BLOCKED`, `CONFLICT`, `REJECTED` and `PROTOCOL_BLOCKED`. The HTTP transport now returns `AUTH_BLOCKED` for a missing token and for 401/403 responses, where it used to return a retryable failure. So this switch has to follow the new names, or it stops matching what the transport produces.

I keep the stored state strings exactly as they are: "ACCEPTED", "RETRY_DELAYED", "AUTH_BLOCKED", "CONFLICT", "REJECTED" and "DEAD_LETTER". I only change which disposition feeds each one. `REPLAYED` joins `ACCEPTED` as "ACCEPTED". `RETRY` becomes "RETRY_DELAYED". `PROTOCOL_BLOCKED` lands on "DEAD_LETTER". I considered renaming the persisted states to match the enum, but that would touch existing rows and every query that reads `outbox.state`. The mapping switch exists precisely to decouple the two vocabularies. The default arm still throws `ArgumentOutOfRangeException`, so a disposition added later fails loudly and is not silently stored.

One consequence is worth keeping in mind. Because `REPLAYED` folds into "ACCEPTED", the inventory anchor block runs for replays as well as first acceptances. That block acknowledges the pending inventory, writes `central_quantity` under the `inventory_version<=$version` guard, and recomputes `known_quantity`. The version guard keeps an older anchor from overwriting a newer quantity. That is the behaviour I want: a replayed operation should anchor exactly like the original acceptance.

Separately, in the enqueue path that compares fingerprints, I rename the local `aad` to `packageAad`. That local is the operation id used to unprotect the stored package cipher. The short name is too generic in a method that probably deals with more than one associated-data value. Naming it after the package cipher keeps it from clashing or being confused with another `aad`. The bytes passed to `protector.Unprotect` do not change, and the plaintext is still handled inside the existing try block.

Tests should check that each new disposition maps to the intended persisted state. The important cases are that `AUTH_BLOCKED` ends up as "AUTH_BLOCKED", not "RETRY_DELAYED", and that `PROTOCOL_BLOCKED` ends up as "DEAD_LETTER". A `REPLAYED` result that carries an inventory anchor should update the product's central and known quantities just as `ACCEPTED` does. A second completion against a terminal item should leave the row untouched. The idempotency-mismatch path should still throw IDEMPOTENCY_KEY_REUSE_MISMATCH when a stored package's fingerprint differs. Other consumers of `OfflineDeliveryDisposition` in the client probably need the same renames and still need a look.